The database provider classes have several bugs that the command-line tests never reach, and each one needs a test.

On PostgreSQL, table indexes do not say whether they are a primary key, a unique constraint or a plain index. Dropping an index produces SQL that PostgreSQL rejects. A new table cannot use a type such as uuid until some existing column already uses it. A failed run leaves the caller's message handler attached.

Failed writes from an edited data set disappear without any error shown.

On SQLite, new tables do not script properly and dropping an index fails.

The tests so far only drive Execute through settings.xml, a script file and the -s -d -t -l options. Nothing calls the provider classes directly. I plan to add two small helpers. One takes the belverel_test database from the Postgres server; the other opens a SQLite database file under the test directory. Each helper runs a setup script in a transaction and returns the database. After that, each fault gets a focused test.

On Postgres, the index query reads only indexname and indexdef from pg_indexes, so every PostgresSqlIndex has the same key type and none is marked as the primary key. I will left-join pg_constraint on conindid, matching the index's regclass and keeping only contype 'p' or 'u'. That tells me whether the index backs a constraint. PrimaryKey is set for 'p'. An index with no constraint gets the key type that scripts CREATE INDEX, and the others are scripted as constraints. Dropping an index currently emits "ALTER TABLE ... DROP INDEX", which PostgreSQL does not have. It becomes DROP INDEX qualified by the table's owner schema. The test pins both behaviours: the primary key's script contains PRIMARY KEY (id), and the plain index is dropped and then recreated, with pg_indexes counted after each step.

The type list comes from the distinct data_type values in information_schema.columns. That means a type appears only once some column already uses it, which is why a new uuid column has no type to take. Hard-coding extra names would not cover domains, enums or ranges. I will use format_type over pg_type instead, for base, domain, enum and range types, excluding array categories. format_type gives names like "character varying", which are the same names information_schema uses. I keep the union with information_schema so that labels such as ARRAY and USER-DEFINED stay in the list. The test creates a table with a uuid column and a character varying column, then checks the data type information_schema reports afterwards.

In ExecuteSqlInTransaction, the message callback is added at the start and removed only on the normal way out. With throwOnError set, the rethrow leaves the callback attached, so later runs keep calling an old handler. Wrapping the whole method in try/finally is an option. For now, though, the rethrow is the exit I know skips the detach, so I will detach right before it and update the comment to match. The test makes a run fail with one counter, then runs again with a second counter. The first counter must not move, and the second must go above zero.

The data set handles row events by calling DoInsertRow, DoUpdateRow or DoDeleteRow, and DataTable swallows whatever those throw. A rejected write therefore vanishes without a trace. Rethrowing would be swallowed the same way, so I will catch the exception and put its message in the row's RowError, where callers and a bound grid can read it. On success RowError is cleared. The test adds one row that breaks a check constraint and one valid row. It checks that the bad row's RowError names edit_test_name_check, that the bad row is still Added, that the good row has no errors, and that the table holds two rows.

On SQLite, the table class probably falls back to the base table script, so I will give it its own ScriptCreate. It writes each column's type, adds a length only for variable types with a positive Length, adds PRIMARY KEY (with AUTOINCREMENT for an identity column), NULL or NOT NULL, and the default as given. The index drop currently qualifies the table and then appends a bracketed index name. It should qualify the index name itself. The test creates a table and an index, refreshes, and reads back the type, the length of 20, nullability, the default "x" and the primary key. It then drops the index and expects the table to have no indexes left.